The inbox view models use vague local names such as `holder` for the filtered search result and `loList` for the selected items. These names make the filtering and submission code harder to read. Rename them to say what they hold, with no change in behaviour.

In the search filter, when `_searchText` is set, the code filters `_fullList` case-insensitively on employee description, leave description, range display, and the from-date's day and day-of-week. It stores the result in a local called `holder` and passes it to `PerformInboxGrouping`. The name says nothing about what it holds. The submission loops have the same problem: each loop over `InboxGroupItems` builds a query of items whose `SelectedItem` is true, calls it `loList`, and appends it to `inboxDataList`. So `holder` becomes `filteredResult` and `loList` becomes `selectedItems`.

This is a pure rename. The predicates, the grouping call, and the deferred-evaluation behaviour of the queries stay exactly the same. Each name is local to its block, so nothing outside has to change. I only need to catch every use, including both identical loops in the other view model, and realign the continuation lines of the query. Extracting a shared helper for the two duplicated loops would be a structural refactor beyond a rename, so I leave it for later. No new tests are needed. Existing search and submission tests should pass unchanged, and a build confirms no reference was missed.